The dialog and settings helpers are called under many different names for the same job. Looking up a translated string, translating a whole form, and saving or reading a stored setting each have several names across the forms. Some of those names describe something the call does not do, such as fonts, menu checks, or "new folder and file names" for what is a plain settings write. The date/time dialog uses several of these. I want each operation to have one name that says what it does, used the same way in every form, with no change in behaviour.

In the date/time dialog, the combo box entries and the priority-mode caption come from DialogHelper.GetTranslatedString. That call takes a section, either the form name or a string-table entry, plus a default text. The same lookup appears elsewhere under other names: Translation in the main form, GetMessageText in the options dialog, and GetLangString in the preview window. In Load, the form is processed by DialogHelper.SetFontForMainForm(Me, ""). The name suggests it only sets fonts, but this is probably where the form's captions get translated. The main form does the same job through SetMenuChecks, which is even more misleading. The OK path writes the operation list with PathTracker.setNewFolderAndFileNames, yet all it does is store a value under a section and key. Other forms do the same write with SaveSetting.

The underlying problem is naming drift, not a functional bug. Anyone reading this dialog has to work out that three differently named helpers do three plain things. Anyone adding a new form has no clear name to reach for. My plan is to settle on a single name per operation. GetText covers string lookup, TranslateForm covers translating a form, and SaveValue covers writing a setting. Every caller moves onto these names, this dialog included.

I could leave the old names in place as thin aliases forwarding to the new ones, which would keep this file untouched. I would rather not. Aliases keep the confusion alive, and the next person would still find four names for one lookup. Updating every call site is mechanical and lets the compiler report any caller I miss, because nothing gets hidden behind a forwarding shim.

The change must not alter behaviour, so the arguments stay exactly as they are. Each call keeps its section and default-string pair. The "Replace" section stays in the cmbIntChr fill. The empty string stays as the second argument to the form translation. The settings loop needs care. It writes entries 1 through OperationLists(4).Count. Then, after the loop, it writes one more entry with an empty value at the counter's final position, which is Count + 1. That final position also covers the zero-operations case, where only entry 1 is written, as empty. Only the method name changes, so the terminator entry and its key must come out the same.

This dialog is only one of several callers, so the other forms need the same treatment in the same pass. The preview window is less mechanical. Its GetLangString call took a numeric id and a flag, while the GetText form takes a section and a string-table entry. That call site has to be rewritten into the section-and-default shape. I also need to check that its integer reads still return numbers once they go through the integer-reading helper. The main form's MsgBox texts and its menu and toolbar setup need the same renames. Its read of CaseFormat and its CheckStateConverter calls also change names, and I need to make sure they return what they did before. Once every caller compiles against the chosen names, the redundant old helpers can probably go.

A test should show that nothing the user sees or stores has changed. It should check that the combo box still has its five entries in the same order, with the first one selected. The caption in priority mode, for Columns 1 or 2, should still be prefixed with the same translated text. After OK, the stored keys should hold entries 1 through Count and an empty entry at Count + 1. With an empty operation list, only entry 1, empty, should be stored.